The local variables and lambda parameters in the Hardware class use PascalCase names such as Name, Type, Memory, Device, Value and Base. This breaks the usual C# convention of camelCase locals. It also makes them easy to confuse with the properties they read, as in Device.Name or Value.Type. The catch filters reuse the name Value for the exception. Please rename these locals, lambda parameters and caught exceptions so they follow the project's local naming style and describe what they hold. Behaviour must stay exactly the same: the same device choice, the same memory, disk and processor readings, and the same model picks.

Right now Detect, the model-picking method and the processor helper declare locals in PascalCase, and Companion names its lambda parameters in PascalCase. In Detect, Name, Type and Memory are accumulators. Device is the chosen Vulkan device from PRIDENEX.NeuralContext.Devices(). Info and Ram come from GC.GetGCMemoryInfo(), and Disk and Drive come from a DriveInfo. Every lambda parameter is called Value, and so is the exception in the filtered catch clauses. The processor helper also has a local Value, holding the registry string. Code like "Type = Device.Type" reads as if it touched members rather than locals. "Value => Value.Type switch" hides what is being ranked. Calling an exception Value says nothing about it.

The fix is a pure rename. Locals become camelCase: name, type, memory, device, info, ram and disk. Lambda parameters become candidate, because each one is an entry being filtered or ordered, whether a device or a CatalogModel. Exceptions in catch filters become error. In the processor helper, Base becomes hive, since it is the LocalMachine registry root, and Key and Value become key and value. I am not moving any of this into helpers or changing its logic. The aim is readability with the same output, and any structural change would make that harder to check.

One clash needs care. In Detect I want to call the DriveInfo local drive, because that is what it is. But the string that holds the trimmed drive name is currently Drive, and lowercasing it would collide. I am naming the string drive_name. That is snake_case, and I should check it fits the naming the rest of the project uses for locals. If camelCase is the norm, driveName would be the better choice. The string still gets passed to the HardwareInfo constructor in the same position.

Some things must stay exactly as they are. The ordering is the switch mapping DiscreteGPU to 0, IntegratedGPU to 1, VirtualGPU to 2 and anything else to 3, then descending MemoryBytes. The divisor is 1_073_741_824.0. TrimEnd keeps both separators. The catch filters still match IOException, ArgumentException and UnauthorizedAccessException for the drive, and IOException, UnauthorizedAccessException and SecurityException for the registry. The catch-all around device enumeration stays. In the picker, the filter on !Accelerator, Fits and Room stays, as do the ordering by Order then RamGb and the fallback to the smallest non-accelerator model. Companion keeps its case-insensitive match of Source against model.Id. The constructor argument order in Detect must not shift.

This only touches locals, parameters and caught exceptions, so nothing outside the file should need to change. No public signatures move. I still need to confirm nothing else in the file refers to the old names, such as the local model in the picker, which must not shadow a parameter. A build is the main check, since a missed rename will simply fail to compile.

For tests, behaviour should be pinned rather than names. Picking from a catalog should return the highest Order fitting non-accelerator model, break ties by larger RamGb, and fall back to the smallest non-accelerator model when nothing fits. It should return null for an empty catalog. Companion should return the highest-Order accelerator whose Source matches the model id regardless of case. Detect on a machine without a usable device should still return an empty name and zero memory instead of throwing.